Today cwsim only offers dice rolling. Players also need to browse and search the card catalogue, list card ids, sets, symbols, dice faces and divisions, see dice and weapon statistics, and run a quick simulated test game. Without these, the game aid is hardly usable beyond dice.

Right now the root Program registers only RollProgram as a subcommand, and its service collection holds just the console and a DiceRoller. The new commands (cards, list, stats and test) all need the card catalogue. CardBrowser loads cards.json from embedded resources in its constructor, and CarBuilder takes a CardBrowser, so both belong in the container as singletons. That way the JSON is parsed once per run, and every command shares the same Card instances and id/code dictionaries. Building a CardBrowser inside each command would also work, but it repeats the load and skips the DI the host already uses for DiceRoller.

So I list the four new command types next to RollProgram in the Subcommand attribute and add the two singletons. The command classes themselves probably take these through constructor injection, which still needs a check. Tests should run the CLI end to end. They should check that "cards heavy" finds the heavy machine gun and not the pistol, that "list -p -f Drop.*" reports the right total cost, that "list dice" prints the faces table, and that "stats" and "test --seed" give deterministic output.